Seven table classes (PersonNameTable, LinkTable, ShortIndexTable, MessageGroupTable, RecordTable, StringTable, IdStringTable) each repeat the same constructor loop, each with its own copy of the comment explaining why it is needed. Collapse this into one shared place in the table base so the rule is stated once and the tables stay consistent.

Every one of these constructors sets Capacity, creates a new List, and adds capacity freshly made empty records. The record type differs per table: ShortRecord, FileHeader, SmallRecord, NamedRecord, SortRecord, and the width-taking TaggedRecord and SizedRecord. Each copy carries a comment explaining the reason: an add writes at index Count and Write stores every record, so all slots must exist up front. That invariant belongs to the base class, so I'll put a protected static generic helper in TableBase. It takes the capacity and a factory delegate and returns the filled list.

A factory is better than a type parameter with a new() constraint. StringTable and IdStringTable need to pass width into their constructors, and a lambda captures it cleanly. Each call must build a distinct record; pre-filling with one shared instance would alias every slot. The helper's doc comment keeps the reasoning, and the subclass comments shrink to one line. TableBase also needs System.Collections.Generic. A test should check that each table starts with exactly capacity distinct records, that capacity 0 gives an empty list, and that the width is applied in the string tables.